The grid item modifiers (reflector, beam splitter, light filter, light shifter) index the player's modifier usage counts with bare numbers. The beam splitter also places its split photons at a hard-coded height. Reading and changing this is error-prone: if the modifier order or the photon height changes, these sites silently drift. They should use the names the game already defines.

Right now BeamSplitter's Awake and OnDestroy bump PlayerInventory.Instance.modifierUsageCount[1]. The comment has to say "BeamSplitters" because the 1 means nothing by itself. The split method also pins lightA and lightB to a y of 2.5f. Reflector, LightFilter and LightShifter do the same with indices 0, 2 and 3. Reflector also returns raw orientation numbers from its direction mapping. Each literal only stays correct if the LightModifierType order, the GridItemOrientation order and the photon height never change. I'll cast the existing enum members, (int)LightModifierType.BeamSplitter and so on. The reflector's returns become (int)GridItemOrientation values. The y coordinate becomes LightRay._PHOTON_Y, so split beams share the height that LightRay uses instead of a copied number.

Before relying on this, I still need to check that the enum members really map to 0–3 in that order. I also need to confirm that _PHOTON_Y is 2.5f. Otherwise this is not a pure rename and behaviour shifts. The array size in PlayerInventory should probably be checked against the enum too. A test should show that placing and destroying each modifier moves only its own counter. It should also show that split photons keep the same y position as before.